MIDI files with sixteen or more tracks can't be loaded. The header rejects any track count above 15. It also rejects tick resolutions with bit 0x80 set, such as 200. Both header fields are 16-bit, so the full range should be accepted, and common multi-track files should open.

MidiTrackSum's setter currently throws ArgumentOutOfRangeException for any value above 0x0F. SetQuarterNoteDeltaTime rejects any deltaTime with bit 0x80 set. Both limits look like the header fields were treated as single bytes. In the file format, the track count and the division are two-byte fields. For the division, only the top bit (0x8000) of the 16-bit word marks SMPTE timing. So I'm widening the track-count check to 0..0xFFFF and changing the division check to bit 0x8000. I'm leaving the single-track-format rule on MidiTrackSum as it is. The comments and the exception message need updating too, including the constructor's note about 120.

For tests, I'm building a format-1 file with sixteen empty tracks, each just an end-of-track meta event. The test asserts that both MidiTrackSum and MidiTrackChunkList.Count come out as 16. The existing out-of-range assertion then has to use 0x10000 instead of 16, since 16 is now valid. The reader that parses the header probably needs a look too, to confirm it really reads two bytes for these fields.